Right now, syncing offline-mode maket data can keep MODES_MaketValues and MODES_MaketObjects rows whose object IDs cannot be remapped to local IDs. Those rows end up pointing at the wrong objects or at nothing. Also, when building the offline data lists fails, the error is only logged and the caller never learns of it. Unmappable rows should be dropped, and build failures should reach the caller.

During sync I correct object IDs in MaketSync. For each MODES_MaketValues row and each MODES_MaketObjects row, the code looks up the inner ID through ObjectsInner and then through Maper. When both lookups succeed it sets idObject to the mapped value. When either fails, the row is left alone, so it keeps its remote ID. That ID probably collides with an unrelated local object or refers to nothing. I'll add an else branch that removes the row with RemoveMODES_MaketValuesRow or RemoveMODES_MaketObjectsRow. Dropping the row is cleaner than inventing a placeholder ID. I still need to check how the loops iterate: removing rows from a typed table while enumerating it may throw or skip rows, so the enumeration probably needs to run over a copy.

Separately, the catch around building the offline data lists logs the error and then carries on to log "Список построен", so a failed build looks like a success. I'll rethrow after logging. Callers need checking to be sure they handle the exception. Tests should cover both cases: rows whose ID has no mapping are removed while mapped rows are rewritten, and a failure while building the lists propagates to the caller.